When template outputs are removed for a module, the "template outputs updated" event reports the wrong unassigned outputs. It lists elements of the designer's configured template output type instead of the type that was actually removed. Listeners should get the unassigned outputs of the affected specialization type, so their view stays accurate.

Today both removal paths delete their elements and then call NotifyTemplateOutputsUpdated with no argument. That method gathers elements whose "status" metadata is "unassigned" across GetPackages(), but it filters by this.OutputConfiguration.TemplateOutputTypeId. The removal itself works with templateOutputSettings, whose SpecializationTypeId names the type just deleted. Whenever those two ids differ, the event built in TemplateOutputsUpdatedEvent carries unassigned elements of some other type and misses the ones the caller cares about.

I'll give the private notify method a templateOutputTypeId parameter and have both call sites pass templateOutputSettings.SpecializationTypeId. Threading the id through is cleaner than changing what OutputConfiguration returns, which other code probably still relies on. The collection logic and the publish call stay the same apart from the type filter. I should check for any other callers of NotifyTemplateOutputsUpdated in this class. A test should remove outputs whose specialization type differs from OutputConfiguration's and assert that the published event lists the unassigned elements of the removed type only.